The OLM-to-MBOX converter wizard has several robustness problems in its main form. On startup, opening README.txt can crash the app if no process is returned for the file. When a folder fails during background processing, marking its tree nodes red and bold can throw, because it touches the tree view from a worker thread. The default output folder name uses the short date, which can contain slashes and produce a broken desktop path. All three paths should work without exceptions and without bad folder names.

The form starts README.txt with Process.Start and then calls WaitForExit on the result without checking it. When the file is opened by a process that is already running, or no process is associated with the start, Process.Start can return null, and that WaitForExit call throws. I'll check the result for null and only wait when there is a process. The code that follows, WorkerRemoveIfSame and WorkerPopulateList, then runs either way.

The two catch blocks that flag a failed folder set ForeColor and NodeFont on tn/tn1 and on this.tn/tn11. They run inside worker code, judging by the Worker-prefixed helpers, so they mutate TreeNodes off the UI thread. I'll wrap each block in tvFolderview.Invoke with a MethodInvoker. I'm choosing the synchronous Invoke rather than BeginInvoke because the catch breaks out of the loop right afterwards, and the node styling should be applied before the worker moves on. The red bold Font is still built from tvFolderview.Font, which now happens on the UI thread. If any other tree updates in the worker paths touch nodes directly, they probably need the same treatment, and that still needs a look.

For the output path, d2.ToString("d") depends on the culture and often yields something like month/day/year. With @"\OLM2MBOX_" prepended, the slashes turn into extra path segments. I'll replace '/' with '_', which matches the sanitizer elsewhere that already maps '/' to '_'. Other cultures may use '.' or '-', and those are harmless. A test should check that the default output path has no '/' after the OLM2MBOX_ prefix under an en-US culture. A manual run should check that a failing folder turns red without throwing a cross-thread exception.